The numbering screen for printed documents refers to the letter boxes with names like Factura, Credito and Debito. In fact the boxes hold the last number for fiscal letters A, B and C, and the document type is chosen separately. This misleads anyone reading or extending the code into thinking the boxes mean invoice, credit note and debit note. The letter names should simply match the letter they stand for, with no change in behaviour. While in the file, the unused results kept from number parsing should also go, since they only add noise.

Today the key-up handlers for the first three number boxes call ActualizarNumeroImpresoEnLista with Const.Imp.Letra.Factura, Credito and Debito. The label for the first box is set from Factura. The loading loop also compares each entry's Letra against those same three names to decide which text box gets its Numero. Their values are "A", "B" and "C", and the summary describes them as the impresos.letra column value for each number box. The document type is a separate value, the tipo passed to ObtenerUltimoImpreso next to the letter. So "Credito" really means letter B for whatever type is selected, and the names describe something the code does not do.

I will rename the three constants so each one is named after its letter, and update every reference. Keeping the old names and adding aliases would leave two names for one value, and the misleading one would stay in use. OrdenDePago and Presupuesto_CtaCte both stay as "X". That pair has its own oddity, but it is outside this task, and I leave it alone. The string values do not change, so comparisons, stored letters and the lookup through ObtenerUltimoImpreso all behave exactly as before. The other place that fills the boxes from ObtenerUltimoImpreso uses the same constants and must be updated with them. Any other reference in the project will fail to compile until it is updated, which makes missed spots easy to find.

In ActualizarNumeroImpresoEnLista and in the port save, the boolean returned by int.TryParse and short.TryParse goes into a local that is never read. I will drop the assignment and keep the call. The outcome does not change: a failed parse leaves the out value at zero. The comment on the port stays true: text that is not a number, or a value above 32767, is saved as port 0. In the same way, a number box with bad text still updates the list with 0.

A test should check that typing into the second and third boxes updates the list entry for letters "B" and "C". It should check that loading a list with those letters fills the matching boxes, and that when a letter appears twice the last entry wins. It should also check that non-numeric box text is stored as 0, and that a port of 40000 or "abc" is saved as 0.